The arena tests never check what is visible. The test scene leaves every object active, so the results menu, the beat-challenge label and the engine flames count as shown before any event opens them. The tests should start from the same closed state as the real scene and assert that each element appears only when its event happens.

Right now the test scene built in Scenes activates everything. The challenge test covers for that by calling BeatChallengeLabel.SetActive(false) itself before the pull. That hides the problem instead of checking anything. Once the scene builder closes pull_results_menu, BeatChallengeLabel and vc.flames the way the scene file does, that manual reset has no purpose. I can replace it with assertions that the results menu and the label start inactive. Then I assert that pull_results_menu is active after PullUntilResults. This checks the controller actually opens it, which matters more than reading text from labels that were always visible.

In the breakdown test, flames should be active exactly when explosion is true. For a broken axle they must stay hidden, so that case checks the negative too. The label should also stay hidden through the early part of a pull. Whether it turns on after results depends on the place and the challenge, so I only assert its starting state here.